Three problems break rejoining and play-with-friend rooms. When a player rejoins, the "Rej" sync message is read with field positions that no longer match what is sent, so each player's disconnected flag, red-dot count and the remaining-players count come out wrong. Those disconnected flags are also all written to the first player's slot. When a player leaves a friend room, the master can miscount the players still in it, which affects whether the room reopens. Trying to rejoin a room never actually reaches Photon. Rejoined players should see correct state, and rejoining should work.

The "Rej" case in the event handler skips messages from the local player. It then rejects payloads shorter than 25 fields and reads per-player state at fixed indices. For photonId 1 to 4 it reads a disconnected status from indices 16 to 19 with int.TryParse and treats 0 as connected. It reads red-dot counts from indices 20 to 23 and the remaining-players count from index 24. The payload now carries more fields ahead of these values, so all of them move up by six. I need to check the sender to confirm the exact layout. The disconnected status also arrives as a boolean's text, probably "True" or "False". int.TryParse fails on that and leaves 0, so every player would look connected. I'll switch those reads to bool.TryParse at indices 22 to 25. The pawn counts move to 26 to 29 and the remaining count to 30. The length guard becomes "< 31", which makes index 30 the highest one read, so nothing can run past the end of the array.

While in that block I also see that every branch writes playerDisconnected[0], whatever player it is handling. Only the first slot ever changes, and the last matching player decides its value. The red-dot assignment in the same branches already uses i. So the disconnected flag should also use i, meaning the slot in m_lstOfPlayers whose photonId matched. I'm fixing that with the index change because correct indices still wouldn't help if the result lands in the wrong slot.

In the player-disconnected callback for PLAY_WITH_FRIEND, numberOfPlayersPWF is decremented for every player who leaves. The master client then reopens the room when the count drops below 4. A player without enough coins for the room's bid is probably removed by the master, and the count is probably already adjusted at that point. A second decrement here would undercount, so the room could reopen too early or hold a wrong tally. I need to confirm where that earlier adjustment happens. The fix is to read the leaving player's "coins" custom property, parse it, and skip the decrement only on the master when GameSettings.bidRoomData.RoomBidAmount is greater than that value. Non-master clients still always decrement.

There is an edge case. If the "coins" property is missing, Convert.ToString gives an empty string, and if it is not numeric the parse fails, so either way the parse yields 0. With any positive bid, the master then skips the decrement. I'm accepting that because a player without a coins value probably couldn't have met the bid anyway. It is still worth keeping in mind.

ReJoinAttempt currently calls CGameFSM.Instance.photonNetworkManager.ReJoinAttempt(). If that reference is this same manager, which seems likely, the method calls itself without end and overflows the stack instead of rejoining. It should call PhotonNetwork.ReJoinRoom with roomName directly. I don't see another method the code offers for this, and the Photon call is what the method's name promises. I should check that roomName is set before a rejoin can be attempted.

For tests, one case is a "Rej" payload of exactly 31 fields with mixed "True" and "False" statuses. Each playerDisconnected[i] should match its own photonId, and the red-dots and remaining count should come from the new positions. A 30-field payload should be ignored. A master client should keep its count when a player below the bid leaves and decrement it for one at or above the bid. A rejoin attempt should reach Photon once and not recurse.